The library does not compile. A few message wrappers pass the result of SendMessage straight into a void* variable. These are TreeView_Select, TreeView_GetNextItem, TreeView_GetImageList, TabCtrl_GetToolTips and MCIWndGetPalette. The SendMessage import declares an int return type, and C# has no implicit conversion from int to a pointer. I want these wrappers to build again and still return the handle-like value the message produces, as a void*. Other parts of the library can't be built or used until this is fixed.

Each of these wrappers sends a fixed message number to the window. TreeView_Select uses 4363, TreeView_GetNextItem 4362, TreeView_GetImageList 4360, TabCtrl_GetToolTips 4909 and MCIWndGetPalette 1150. Each stores the reply in a local void* and returns it. The SendMessage import in the Functions partial class is declared as returning int. That is probably deliberate, because most callers treat the reply as a count or flag. C# therefore rejects the bare assignment to void*, since the conversion has to be written out.

The smallest fix is an explicit (void*) cast on each call, which matches how the arguments are already cast inline. One alternative is to add a second SendMessage overload that returns void*. It can't be a plain overload, though, because overloads can't differ only by return type, so it would need a different name. That means a new entry point just for five call sites. Another option is to change the existing import to return void*. That would break every caller that uses the reply as a number. Casting keeps the import as it is and touches only the wrappers that need a handle.

Casting int to void* sign-extends on a 64-bit process, and handles wider than 32 bits would already be cut off by the int return type. The lParam side has the same issue, because hitem is narrowed to Int32. Since the import targets the 32-bit layout, these wrappers behave the same as the declarations imply. I should still check for other wrappers that assign SendMessage, or other int-returning imports, straight into pointers. A build of the whole library is the real check. A unit test can't reach user32 on a machine without Windows, so the most a test can cover is that these methods compile and keep their signatures.